Singleton access across the codebase is written out in full as MonobehavourSingleton<X>.Instance. That makes call sites long and noisy, and it is inconsistent with places that already write BGM_player.Instance. Every singleton use should read simply as X.Instance, with behaviour unchanged.

In AppConfig's setup, the Android store link reads the bundle id through MonobehavourSingleton<AppConfig>.Instance.BundleAndroid, and startup is kicked off with MonobehavourSingleton<Bootstrap>.Instance.Start(). Each class derives from MonobehavourSingleton<itself>, so the static Instance is inherited and can be reached as AppConfig.Instance or Bootstrap.Instance, or just Instance inside AppConfig. The generic prefix adds nothing except length. Both forms name the same static member, so nothing changes at runtime. The inspector override of BundleAndroid still feeds the link, and touching Bootstrap's Instance still runs its initialisation.

I'm applying the same shortening to every call site. That covers Bootstrap's network and ad-handler calls, SceneHandler loads in the scene scripts, the GoogleAnalytics logging, NendHandler's scene hook, and the tests that build expected share and notification strings from AppConfig.Instance.AppName. I'll search the rest of the project for any remaining MonobehavourSingleton<…>.Instance uses. No new test is needed. The existing gameplay, win and online tests should still pass, which confirms the text and the startup order are the same.